The campaign send-properties tests drive the queue-size timers as plain full postbacks and read the whole page back, so they cannot tell whether each timer refreshes only its own update panel or simply re-renders everything. A timer that updated the wrong panel, or both panels, would still pass. I want the tests to exercise SendQTimer and SendQTimer2 the way the browser's ScriptManager does, as async postbacks of their own panels. They should check that each partial response carries its own queue count and not the other one, including after new queue rows arrive once the page is already loaded.

Today the first campaign test calls site.PostBack("SendQTimer", "") and site.PostBack("SendQTimer2", ""), then looks in site.Html for SendQueueSizeLabel and LogQueueSizeLabel. Those are full postbacks, so the whole page comes back and both labels are always present. The assertions only prove that the counts render somewhere. They say nothing about which update panel a tick refreshes. The "경고" check goes through site.Row on the full page too. In the second test the queue sizes are checked only on the initial Get, never after a tick.

The fix is to post the tick as a real async postback. The ScriptManager field holds "panel|timer", __EVENTTARGET is the timer, __ASYNCPOST is true, and the request carries the X-MicrosoftAjax Delta=true header. The response is then the partial delta, not a page. I'm adding a Tick(scriptManager, panel, timer) helper to the Site class for this. It saves Html and restores it in a finally, because a delta response is not a form the later Click calls can parse. The header is switched on by a delta flag around the Post call, so normal requests don't carry it. I could keep PostBack and just add the header, but then Html would be overwritten with delta text and RefreshButton and ChangeStatusButton would break.

With the tick text in hand, each test checks two things: the panel's own count is present, and the other label is absent. SendUpdatePanel must give SendQueueSizeLabel">1< and no LogQueueSizeLabel, and SendUpdatePanel2 the reverse. The event-log row now comes from the second tick's delta. site.Row works on the page, so I match "<tr>…큐 지연" with a Singleline regex that cannot cross a </tr>, then check that "<td>경고</td>" is in that row. This assumes the event-log grid sits inside SendUpdatePanel2, which is probably so but worth a look in the markup.

In the second test I insert a second queue row and a second log row after the page loads, then tick both timers and expect ">2<" in each panel's own delta. That shows the tick really requeries rather than echoing viewstate. The extra log row changes the later count after DeleteSendQueueButton from 1 to 2. The log must survive the queue delete with both entries, and DeleteLogButton must still clear it to 0.